When the user-account page of the installer loads, it refills the custom account and password boxes whenever the custom-account option is merely available, even if the user has not chosen it. The boxes should be refilled only when the custom account is actually selected. The page should also switch to the renamed privilege values (Administrator rather than Admin) now used by the credential checker and the other installer forms, so the project builds and reads consistently.

Today FormUserAccount_Load clears the error providers and then, if radioButtonCustomAccount.Enabled is true, assigns userName and password back into textBoxAccount and textBoxPassword. Assigning those boxes raises TextChanged, which writes the same values back. Because the test is on Enabled, that refill also runs when the user has picked the other account option. That does not match the intent, which is to restore only what the user entered for a custom account. Checking radioButtonCustomAccount.Checked states that intent directly. I would rather not clear the fields or add more state, because the TextChanged round-trip writes back the same values, so a refill under Checked is harmless. The edge case is a first load with nothing chosen: Checked is false, so nothing is written.

The other part is mechanical. The privilege enum now uses readable names, and ServiceCredentialChecker defaults to Administrator, User and Guest. So every use of UserPrivilege.Admin here becomes UserPrivilege.Administrator: in the userFilter set up in the constructor, in the UserTypes passed to the checker (which still lets only administrator accounts through), and in the loop that sets fnu.AdministratorEnabled. Any other references across the project probably need the same rename. A test should open the page with the custom option enabled but not checked and confirm that the boxes stay empty. With the option checked, the stored values should come back.